The alert dialog is much too large on dense screens. It sizes itself from the display's pixel dimensions, but the width and height requests are in layout units, so on a high-resolution phone it overflows the screen. It should take about nine tenths of the shorter screen side and three tenths of the longer side in layout units, the same in portrait and landscape. Callers of the dialog's result currently miss closes from outside, such as a tap beside it or the back button, and should get a null result for those. Error alerts also need a place to show the technical cause in small print below the message, hidden when there is none.

Expand() now reads DeviceDisplay.MainDisplayInfo from Xamarin.Essentials. It takes the shorter side as the width and the longer side as the height. Those values are physical pixels, and WidthRequest and HeightRequest expect device-independent units. On a 1080-pixel-wide display the dialog asks for a width of 972 units, which is far wider than the screen. I'll switch to Device.Info.ScaledScreenSize. It is already in layout units, so I can keep the same orientation-independent min/max logic and the .9 and .3 factors. That also drops the Xamarin.Essentials using here, and the SelriVex.Enums using looks unused too. The new DeviceInformation helper still reads pixels on purpose, because it reports the display as "px". An alternative is dividing by MainDisplayInfo.Density, but ScaledScreenSize states the intent directly. The comment example should be redone in units: a 360 × 780 screen gives 324 by 234.

DialogResult is probably only invoked from the button bar handler today. That would leave callers without any notification when the presenter dismisses the dialog from outside, through the back button, a tap beside it, or a page change. I'll override OnDismiss. It calls base first and then invokes DialogResult with the result, which is null for an outside dismiss. I still need to check that the button path doesn't also fire DialogResult before it dismisses. If it does, button clicks would report twice. That handler may need to rely on Dismiss alone.

For Details, a DetailsLabel has to exist in the XAML, styled small and hidden by default. The setter toggles its visibility on null or empty. Tests should pin a few things: the sizes stay the same in both orientations, an outside dismiss reports exactly one null result, a button press reports exactly one result, and setting Details to an empty string hides the label.